The Game scene is built without its screen controls: there is no pad, no pen, no pinch zoom, no option button or options bar, and no first-game option tutorial. The auto-check and auto-fill behaviours are also forced on no matter what the player picks. Players need to choose a control mode and toggle these options in play, as the game intends. Zooming and sliding the board must also keep the row and column clues lined up with the cells.

Right now the scene builder sets gm.partNumMark and gm.autoFillCloss to true itself. With an options bar that has auto-check and auto-fill buttons, those hard-coded values would override the player's choice. So I drop them and let the options decide, which is probably their saved setting. The builder also builds nothing for the controls. It goes straight from the fail panel to Filler.Fill, so GameManager's new padControllerObj, penControllerObj, selectTileObj, penMove and cancelObj, and the UI manager's button images, would stay empty.

The layout is the subtler part. Today the 4.6 scale sits on GameParent, and GamePanel and the clue bars are placed in unit fractions: 0.5, 1.03 and -0.03. LineSetting's clue offsets and its slides during zoom expect the scale on the panel instead, with the parent in plain world units. I move the 4.6 scale onto GamePanel and leave the parent unscaled. Then I multiply each position out so nothing moves at rest: the panel goes to 2.3, 2.3, XTextBar to 2.3, 4.74 and YTextBar to -0.14, 2.3. The alternative would be to make LineSetting divide by the parent's scale. That spreads the assumption around, so I put the transform where the code already expects it.

Next I call the two new builders before Filler.Fill, so Filler still sees the finished canvas. The controls builder runs first, because GameSceneUI searches the canvas for PadTouch components to wire the fill and X button images. Tests should open a stage in pad mode and in pen mode through PlayerPrefs "ControlMode". They should check that only the matching controls are active and that the cursor starts on Tile_0_9 with its clues lit. They should also check that pad presses move the cursor and stop at the edge, and that X marks land in the right cells.